Several event handlers on the drawing screen still call helper methods by names that the rest of the screen's view model no longer uses. These are the handlers for case changes, device sync and taps on the drawing. The screen should consistently call the current methods for refreshing pin state, handling a synchronized device and starting a case from a tap, so that it builds and behaves as intended.

DrawingViewModel is a partial class, and its other parts have moved to a new naming. Model retrieval is now called through RetrieveModelAsync. The drawing id is read from ScreenParameter.DeviceContainer.DrawingId. A shared GetDrawingDeviceIdsAsync extension on DbContext returns the device ids of a drawing's assemblies. This part of the class still calls the old names: UpdateDrawingPinsAsync after cases change, RefreshSynchronizedDeviceAsync when a device-synchronized event arrives, and DoCreateCaseAsync when a tap on the drawing should start a case. I point these calls at UpdateSourcePinState, HandleDeviceSynchronizedForSingleAssemblyAsync and OnTouchAsync. Each call keeps its arguments, its DisposeToken and its fire-and-forget RunAndForget.

I am not adding wrapper aliases under the old names, because that would leave two vocabularies in one class. Nothing else in these handlers changes. The badge and lockout update stays behind its condition, the early return before the sync handling remains, and the tap still builds a CaseDrawingPinModel with id 0, the scene X/Y and the drawing id. A test should check three things: a case-change event refreshes pin state, a sync event passes the entity sync id, the direct-refresh flag and the handled entity id through unchanged, and a tap produces a pin at the tapped coordinates on the current drawing.